In UpgradePageHandler, the next button's scale reset before its spring-in animation uses a hand-built vector. The neighbouring button animation code reads more clearly with Unity's standard unit-scale constant. This is a readability tidy-up only; the button should look and animate exactly as it does today.

Right now the next button gets its iTween animation stopped, its localScale set to a newly built vector of ones, and then iTween.ScaleFrom plays it in from zero, using a spring ease with a 0.6 second delay. The prevBtn does the same thing just before it, with a 0.5 second delay. Writing the unit scale out by hand is verbose, and it leaves a reader checking that the three components really are all 1. Vector3.one says "reset to natural scale" directly and is the same value.

The runtime behaviour does not change. Vector3.one is a value-type property, so assigning it to localScale copies it and no shared state is created. I am not touching the ScaleFrom parameters or the delays. No other files are affected. A test, if wanted, would only confirm that nextBtn still ends at unit scale once the animation finishes.